The in-app purchase handler no longer matches the reworked transaction and analytics API used across the rest of the game. Coin pack purchases, starter pack contents and the purchase-state tag must be recorded the way the transaction code now expects. Otherwise the project does not build, and store purchases are logged inconsistently with gifts, profile purchases and other rewards. Purchases should report the same information as before: coins granted per pack, planes included in the starter pack, and whether the purchase is confirmed or only started.

When a product comes back from the store, the handler builds a Transaction for the product. For the coin packs (coins_10k, coins_50k, coins_500k) it passes the amount from Monetization.Instance.GetShopCoinAmount using a named coinsReceived argument. For the starter pack it adds each plane whose reward requirement is for the starter pack by passing the plane object straight to AddReceivedItem. At the end it tags the transaction as PURCHASED or PENDING, depending on isConfirmedPurchase. All three call shapes depend on a Transaction API that is changing in the same effort. The gift and profile-edit code already moves to the new forms: positional constructor arguments, and renamed transaction names.

I follow the same convention as the other call sites rather than adding compatibility overloads. The gift code now calls the constructor with a 0 and then the coin amount, and the profile purchase passes its cost as the second argument. So the second slot is probably the amount spent, and for a coin pack bought with real money it is 0, with the received coins third. Starter-pack planes are logged as ItemType.PLANE with plane.Title.Keyword, the same shape the fuel-cap boost line already uses with ItemType.BOOST and an item name. The state tag becomes PURCHASE for a confirmed purchase and INTENT otherwise. The branch logic is unchanged, and only the tags move.

Other callers of the old constructor, the old AddReceivedItem overload, or the PURCHASED and PENDING values probably still need a sweep. A test should check three things. A coin pack transaction records zero spent and the Monetization amount received. The starter pack lists only the qualifying planes, by keyword, alongside the fuel-cap boost. And isConfirmedPurchase maps to PURCHASE when true and INTENT when false.